When a definition enumerates wildcards, a wildcard with no matches should yield no combination. Today the enumeration can go on anyway and produce combinations it should not. Combination labels also ignore later changes to values declared before the wildcard. For example, renaming "Info\Name" leaves "Channel 1 of Test bench" stale. Labels should refresh when those values change.

When the first combination is set up and the wildcard at position j has an empty Representation, the code sets i to Math.Min(j + 1, enumerableInstances.Count - 1). The carry search then starts at the next wildcard. That lets a later position advance past an empty one, even though the empty wildcard can never take part in a combination. Starting from j - 1 is the correct fix: only earlier positions may advance. If j is 0, i becomes -1 and there is no combination at all. I still need to check that the carry loop treats a negative k as finished.

The dependency problem is separate. dependencies[stackLevel] is cleared once, before the carry loop. Afterwards only VariableUpdated re-evaluates position k and what follows it. Variables declared before k therefore never register their working values again, so a change to Info\Name does not reach the combination labels. I will move the clear to every Iterate, because each iteration is a new combination. After the clear I re-evaluate each instance in stackLevelOrder that comes before k and add its non-null value, skipping duplicates. The test should check the two extra combinations, and that setting Info\Name to "Rig" renames both of them.